The current feedback values for the T side share storage with the R side. Setting either one overwrites the other, so one side always shows the other's reading. Each side should keep its own current 1 and current 2 feedback values, as the pulse feedback values already do.

Far below m_dPulse1FeedbackT and m_dPulse2FeedbackT sit two property accessors that are probably meant for the T-side current 1 and current 2 feedback. Their setters and getters go straight to m_dCurrent1FeedbackR and m_dCurrent2FeedbackR. So they alias the R-side fields. A write through the T accessor clobbers the R reading, and a read returns whatever R last stored. This looks like a copy-paste slip from the R versions.

The fix is to declare m_dCurrent1FeedbackT and m_dCurrent2FeedbackT in the T field region and point both accessors at them. I won't drop or merge the properties, because callers probably treat R and T as separate channels. The new fields start at 0.0, so code that read T before writing it now gets zero instead of the R value. Any such callers still need a look. A test should set distinct R and T values for both currents and check that each reads back unchanged.